Device enumeration is unreliable. Responses arrive off the UI thread and are checked against and added to the enumeration dictionary there. Meanwhile the UI thread reads and clears that same dictionary and the list box, so a new enumeration or a burst of replies can corrupt it or throw. Separately, naming the found devices crashes when a device reports a type number that is not a known device type. Enumeration should survive both cases, and an unrecognised device should get a generic "Unknown" title with its counter.

In the receive path, after reading `id.sn`, the code tests `ennumeration.Count()` and `ContainsKey(id.sn)` and calls `CreateCurrentDeviceActual`. It sets `DeviceName` from `UnknownName` and does `ennumeration.Add`, all on the receiving thread. Only `UpdateList` is posted to the dispatcher. The UI thread also reads and clears the dictionary, so the check-then-add is not atomic with respect to it. Two replies can race with a clear, or an `Add` can land while the UI thread enumerates the dictionary. I'll post the whole block to `Application.Current.Dispatcher.BeginInvoke`: the duplicate check, device creation, naming, `Add` and then `UpdateList` called directly. All access then happens on one thread, and the order of replies is preserved by the dispatcher queue. A lock would also work, but the list box update has to go to the UI thread anyway, so marshalling everything there is simpler. The closure captures `id`. I still need to confirm that each loop pass builds a fresh `id`, otherwise later replies would overwrite earlier queued ones.

In the naming loop, the title is `((DeviceTypes)item.deviceType).ToString().Substring(7) + n`. For an undefined value, `ToString` gives the bare number, which is usually shorter than the 7-character prefix, and `Substring(7)` throws. `UpdateList` already treats such types as printing as their number. I'll match that: strip the prefix only when the string is longer than 7 characters, otherwise use "Unknown". I should also check whether `counter[...]++` tolerates an undefined type key.

Tests should cover several things. Repeated replies with one serial yield one entry. Clearing during an enumeration does not throw. An undefined `deviceType` is titled "Unknown" plus its counter, while known types keep their stripped names.